When throttle settings are loaded from the device or reset to defaults, the low, medium and high throttle boxes sometimes end up different from the values received or intended. The spacing rule between the three boxes seems to adjust neighbouring values while they are being filled in. The three boxes should always show exactly the loaded or default values. This applies to both the standard and the boat throttle pages.

When parameters arrive, the code decodes ThrottleHigh, ThrottleMedium and ThrottleLow from ParaRecieved, falls back to 1100/1500/1900 if they are out of range, then sets numericUpDownThottleLow and numericUpDownThrMedium, then High, Medium and Low again. The defaults routine does the same with fixed numbers. The three boxes probably have a minimum-spacing rule between them, in their ValueChanged handlers or limits; that still needs a look. If so, writing a new low or medium that clashes with what the other boxes still hold makes the rule move a neighbour first. The second pass may not fully undo that, because each write is checked against values that are already off.

My fix is to drop low and medium to their own Minimum first. Then nothing below high can clash, and high, medium and low are written top-down, each one under the one already set. I prefer this to disabling the handlers or reordering the existing writes, because it keeps the spacing rule in force and only changes where each write starts. The boat page, with its numericbbUpDown controls, needs the same change in both its load and defaults paths. A test should load values where the new low is above the old medium, and where the new high is below the old medium, then check that all three boxes match the decoded or fallback values.